Some spots in the Android code carry redundant conversions that only add noise. A string dictionary key has ToString() called on it. An activity result code is cast to int before being passed to FileChooserParams.ParseResult. The permission check casts both the CheckSelfPermission result and Permission.Granted to int before comparing them. The same tidy-up applies to a device-id lookup elsewhere. The wanted outcome is clearer, warning-free code that behaves exactly as it does now.

The preferences-clearing loop walks preferences.All, whose keys are already strings. So calling ToString() on keyValuePair.Key for both the log line and editor.Remove produces the same value. The `(int)resultCode` cast passed to ParseResult is probably redundant too, since the method seems to accept the result type as it is, though the parameter type still needs a look. In the storage permission check, CheckSelfPermission returns a Permission enum. Comparing it directly to Permission.Granted reads better than casting both sides to int, and gives the same result. In the device-id helper, Build.Serial is a string, so `?.ToString()` adds nothing. Null still flows into the existing IsNullOrEmpty check.

I am only removing casts and calls, not reworking logic. The `(int)Build.VERSION.SdkInt >= 23` comparison stays as it is. The odd Commit-then-Apply inside the loop stays too, even though it is questionable, because it is out of scope. A test should confirm three things: preference keys are still removed, file-chooser results still reach mUploadMessage, and a granted write permission still takes the same branch.